When approvals on an anchor group and type are filtered with several approval IDs, the OR and AND conditions are swapped. Choosing "OR" demands every approval, and choosing "AND" accepts any one of them. The condition values should match what ApprovalCondition lists, 1 for OR and 2 for AND, so users get the filter they chose.

The eApprovalCondition enum currently declares AND = 1 and OR = 2. ApprovalCondition.LoadApprovalConditions lists 1 as OR and 2 as AND. So a value picked from that list reaches the repository and gets read as the opposite operator. The fix is to flip the two values in the enum to OR = 1 and AND = 2. I prefer that to translating the value at each call site, because the listed values are what callers actually pass. I also move the enum's documentation out of the Group summary and onto the enum itself. Anything else that compares with eApprovalCondition, or hardcodes 1 or 2 for it, still needs a look, because its meaning flips.

The test should call LoadApprovalsOnAnchorGroupandAnchorTypeID with group 2 and type 3. With "201,202" and condition 1, it should return both 201 and 202. With condition 2, it should return nothing, since no anchor probably carries both approvals. The list "0,202" with AND is the edge case: the zero entry must not block the match, and 202 alone should come back.